Every test game should start from the same network-reachability state a fresh process would have. Today the reachability manager keeps static state, including subscribers to its network-status notification, from earlier games in the same test run. One test works around this by reaching into a private static field by reflection, so its result depends on that manager's internals. The admin-dialog progress test should also be narrowed to the build environment, always with level skipping granted in AdminFlags.

The external-map test writes an ExternalMapManifest.json and then, before starting at the map, clears ReachabilityManager's private static NetworkStatusUpdated by reflection. Its comment explains why: as in a fresh process, only the current start's app controller should download the maps when the network is found. Without that, handlers left by earlier TestGame instances probably fire as well. This is a property every test game needs, not just this one, and reflection on a private field breaks quietly if the field is renamed or its type changes. So I plan to reset the manager in the TestGame constructor, before Player.Program.Start runs, through a public reset on ReachabilityManager. That reset still has to be written, and I need to check that it clears everything a fresh process would lack, not only that one handler. With that in place the test drops its reflection line and no longer needs the System.Reflection and ClientSDK.Connection.Api usings.

The admin theory currently crosses a flag boolean with the build environment: flag set in DEVELOPMENT allows, flag set in PRODUCTION does not, and no flag in DEVELOPMENT does not. I'm cutting it to the environment alone, with Flags always set to LEVEL_SKIPPING and two cases, DEVELOPMENT allowed and PRODUCTION not. The no-flag case probably no longer fits with how the flags are set now. I still need to check that it is either covered elsewhere or truly gone, so the theory doesn't silently lose coverage.

The tests should pin down that the Admin button appears and the level-4 POI completes levels 1–3 with 2 stars each only in DEVELOPMENT. The external-map download should happen once per start, however many games ran earlier in the process.